Only instructions can produce their SQL sentences with @NAME variables filled in from a variable dictionary. Queries that are not instructions, such as script nodes or plain expressions, need the same substitution so callers get ready-to-run SQL from any query. Variables the dictionary does not hold must stay as written.

Today the SentenciasSQL overload that takes variables works only on an IInstruccion. Inside the Select it runs a regex over each sentence, replacing every @\w+ match with the SydadexSql of the matching dictionary item. A match stays as it is when the dictionary is null or lacks the key. I want a query-level overload that falls back on a ScriptNode's SQL or the query's own SydadexSql, and it needs that exact per-sentence substitution. Copying the lambda would let the two drift apart, so I pull the regex replacement out into an internal helper that takes one sentence. The instruction overload then just maps the helper over its sentences.

The helper must keep the current behaviour exactly: a null dictionary or an unknown variable leaves the @NAME text in place. It works on \w+ names, so a longer name is matched whole and not cut down to a shorter one. A test should cover a known variable, an unknown one, a null dictionary, and a sentence with several variables. It should also check that a non-instruction query gets substitution too.